The export of the results tab to the clipboard writes a wrong "Total" row. The totals come from the pillar grid's footer sums, not from the rows being exported, so the total only matches when the pillar tab is active. The total should always equal the sum of the Length and Area values of the rows written. Cancelling a search also leaves the pillar list in a bad update state. Loading a saved job does not refresh which centreline controls are enabled. Users see wrong totals and inconsistent controls, so all three need fixing.

In printResults_Click I build a DataTable from getLevelItems(), which returns the active tab's rows. I then add a "Total" row whose Length and Area come from pillarPlotLength.Summary[0] and pillarPlotArea.Summary[0]. Those are footer summaries of the pillar columns. On any other tab, the total describes a different set of rows from the ones above it in the CSV. The loop also uses getLevelItems() directly with no check for null.

I could pick the right grid's footer for each tab. But that ties the export to whichever grid summaries exist, and they may not reflect what was actually written. It is simpler and always right to add up Length and Area while I add each row, then put those sums in the total row. I'll keep the list in a local BindingList and return early if it is null. I convert each value with Convert.ToDouble, because I'm not sure of the exact type of MeasureItem.Length and MeasureItem.Area. An empty list gives a total row of zeros, which is reasonable. The doc comment on the method needs to say the totals are the sums of the rows written.

In the search loop, the cancel branch calls perimeters.EndUpdate(), but the loop is filling pillars, and nothing shown calls BeginUpdate for it. I'll call pillars.BeginUpdate() before the loop. I'll call pillars.EndUpdate() both when CheckCancel returns true and after the loop ends normally, before fillInformation() runs. That keeps begin and end paired on both paths and stops touching perimeters there. I should check that nothing else in the method (or in a caller) already wraps pillars in Begin/EndUpdate, because nesting would change when it redraws.

Separately, when the form is filled from m_surveyJob and the fixed height is applied to txtHeight, the centreline controls keep whatever enabled state they had before. I'll call enableDisableCentreline() at the end of that block so the enabled state matches the loaded job.

A test should check three things. First, on a non-pillar tab, the exported Total row equals the sum of the exported rows. Second, an empty or null item list does not throw. Third, after cancelling a search, the pillar list still refreshes on the next search.